When a cashier attaches a guest to the ticket by phone alone, the ticket shows only the bare phone, even if the guest is already in the directory under a name. That covers guests attached earlier at the till and guests from the cloud. Typing a known guest's phone with no name should put that guest on the ticket under the directory's name. Tapping a found guest in the directory should attach her the same way, with her name and phone.

Today the customer-save path builds a new PosTicketCustomer from the trimmed phone, plus the trimmed name or null when the name is blank. It never checks whether the guest is already known. So a phone typed without a name gives a nameless customer, which the view then shows as a masked phone. The view is also about to gain a pick action on directory rows. That action sets the row's phone and saves with a null name, so it depends on the controller filling in the name. I'll add a lookup, used only when the name is blank, that searches _customerBook entries and _cloudGuests for a guest with a non-blank name whose PosCustomer.Digits match. Comparing by digits means "+7 900 555-01-99" matches however it is formatted. The lookup takes the _customerBook lock because that list is mutated under it. A name the cashier types still wins, and a nameless match is skipped so it can't shadow a named one. The book entry is probably found first, as the newest recorded attachment.

On the view side, the inline save handler becomes a shared SaveCustomer, so pick and Attach share the busy guard and the flash message. Tests should pin two things: tapping a directory row puts "Анна" on the ticket with her phone, and typing her phone with no name and pressing Привязать gives the ticket her name.